Some story tests describe progress the real game never reaches. The Treasure_Fix_Ema test gets past the gate by marking Ema's character data as initialized and jumping to a sector. Yet nothing in the game makes Ema join the party, so that mission cannot start in real play. A passing test that only works by forcing state hides the dead end. The suite should describe what a player can actually reach. Where the story stops, the comments should say so and point to the README.

The test TreasureFixEma_NeedsThreeWoodPiecesAndATalk_ThenTheStoryGoesOn builds on StartStory. It sets ema.Initialized through DataRepositoryManager, sets SpotManager.Instance.CurrentSector to 7, and reads through the dialogue. It then checks that Treasure_Fix_Ema is running. Next it checks that a talk with no wood leaves the mission unfinished. Finally it adds three Special_Wood_Piece and expects the mission to finish and Treasure_Noti_End_1 to leave the None state. The trouble is the setup. Ema only becomes initialized because the test writes it. Nothing in the game itself makes her join the party, so everything after that gate is unreachable in play. The test proves behaviour that exists only under a forced state.

I could keep the test and find a real path to Ema joining. There isn't one, and adding one is a game change, not a test fix. I could also keep the test as documented scaffolding. That still leaves a green test for an impossible flow. So I am deleting it. I am also extending the comment on the Haruko test that asserts Treasure_Fix_Ema stays at MissionState.None, so it names the reason and the README. That assertion becomes the test that pins the dead end down.

The rabbit-hunt tests have the same problem. They force StoryManager.Chapter and StoryProgress, which no play reaches. The rewrite drops those forced values. It asserts instead that the beach people give no step progress and show no Bubble before their chapter. The wood-piece and talk rules for Ema lose their coverage here. That is accepted, since no player can trigger them.